The view form's actions that open the visit (심방), prayer-patient (기도환자) and care (돌봄) dialogs rely on short type names that no longer resolve to one class. The project fails to build, or the wrong class could open. These actions should open the personal-record (개인신상) dialogs.

Today the three handlers write `심방 심방 = new 심방()`, and likewise for 기도환자 and 돌봄. The type is found through the enclosing namespaces and the file's using directives. The same short names probably exist in more than one imported namespace, so the compiler cannot pick one, or the lookup lands on a class other than the 개인신상 form. Nearby work that trims a using and qualifies other forms (검색결과인쇄, StyleEntry) points the same way: names are colliding.

I could add a using for DimodeChurch.Forms.개인신상 or a using alias instead. A wider using risks pulling in more clashes across a file that already imports a lot. So I will write the full type name DimodeChurch.Forms.개인신상 at just these three points. I keep the local variable names, which match their types; once the type is qualified that stays legal. Setting _mdiForm and calling ShowDialog stay as they are. A check should confirm that the project builds and that each action opens the 개인신상 dialog modally with _mdiForm set.